The debug circle drawn by debugCircle comes out wrong. Its LineRenderer is given fewer vertices than the drawing loop fills, so the last point is written past the end. The vertex count should match the number of positions the loop sets.

Today theta is 2π divided by deltaTheta (0.1). That is a vertex count rather than an angle, and its value is about 62.8. SetVertexCount gets (int)theta, which truncates to 62, so the valid indices are 0 to 61. The comment says the loop sets indices 0 to 62, which is 63 positions. The final SetPosition therefore lands one past the allocated range, and the circle is either left incomplete or hits an index error, depending on how the renderer handles it.

I could shorten the loop to match the truncated count instead. That would leave a gap where the circle should close. Rounding the count up with Mathf.CeilToInt gives 63, which matches the loop. It also keeps the count tied to deltaTheta rather than hard-coding a number. The comment on theta needs rewording, because it should describe 63 positions rather than the truncation. A test should check two things: the renderer's vertex count equals the number of positions the loop writes, which is 63 here, and no position is set outside that range.